The joint position recorded along each beam axis is a parameter normalised over the curve domain, not the fraction of the axis length. For curves whose parameter counts segments this misplaces joints. It should be the fraction of arc length up to the point, so two crossing beams report 0.3 and 0.5.

Right now `TXAB` just returns `curve.Domain.NormalizedParameterAt(t)`. That only matches length when the parameter grows evenly with distance. For the curves these axes use, the parameter counts segments: the whole part of t is the segment index and the rest is how far into that segment. Unevenly sized segments therefore give a wrong fraction, so the joint ids do not reflect where along the beam the joint sits.

I'll take the axis as a polyline and sum its segment lengths. Each segment adds its length times t minus its index, clamped to 0..1, so later segments add nothing and the current one adds a partial amount. Dividing by the total length gives the fraction. If the total length is zero, I fall back to the old domain normalisation. A test should check that beam 0 along X crossed at x = 300 by beam 1 spanning -500..500 yields idParams of (0.3, 0.5).